The SpiderRope component stores the rope's spawn-time start position in a field whose name is misspelled (`_startPosintPos`). That makes the code harder to read and search. Give it a clear, correctly spelled name without changing how the rope stretches.

Right now SpiderRope captures `_startPoint.position` into `_startPosintPos` when it instantiates the rope. The scaling coroutine sets `targetScale.y` to that stored y minus `_endPoint.position.y`, so the rope's length follows how far the end point has dropped since spawn. The field name is a typo. It reads like "posint" and doubles up "Pos", which obscures that it is the start point's position captured once, not the live `_startPoint.position`. I'm renaming it to `_startPointPosition` and updating both the assignment and the read in the coroutine.

The field is private and not marked serialized, so probably no scene or prefab data depends on the old name. It is still worth checking that nothing else refers to it by reflection or string. The behaviour should not change at all. A test, or a quick play check, should confirm that the rope's y scale still equals the start y minus the current end point y, for example start y 5 and end y 2 giving 3.